The shared utility library still performs user cash-ups itself: it stamps a user's open transactions with a new cash-up number and records the counted cash with the user's float. It also builds a summarized per-user view of cash-ups over a date range. Both are to be retired from the library, so that cash-ups are no longer created or summarized here and there is no second, competing way to do them. What remains in this part of the library should be the consolidated cash-up lookups, grouped and labelled for what they actually cover.

Today DoCashUp first counts the user's SdTransactions rows with a null CashUpNumber and returns false if there are none. Otherwise it takes the highest number found across SdTransactions, SXCashUps and SxConsCashup, adds one, and uses 1 if the result is below 1. It reads FloatControl and FloatAmount from SdUsers to pick the float. It then updates the open transactions and inserts an SXCashUps row with the counted total and the float. All of this runs under a static mLock. That lock only serializes callers inside one process. The number is derived from NOLOCK reads, so it probably does not keep numbering consistent if anything else also creates cash-ups. That is one more reason not to keep this as a parallel path in the library.

I am removing DoCashUp together with mLock. As far as this class goes, mLock exists only to guard DoCashUp, but I still need to check that nothing else in the class takes it before it goes. Nothing should be left that hands out cash-up numbers from this file. In the same way, the summarized loader in the other file goes. It groups loadCashUps results by UserID, adds up every money field into a parent row, marks the individual cash-ups as SubRow, and sets CashupNumberIDs and the latest CashupDate. The private loadCashUps it relied on stays, because other loaders probably still use it. After this the "Cashing up" region only holds the consolidated cash-up helpers such as GetConsolidatedCashUpIDs, so I am renaming the region to describe that instead of leaving a misleading label.

The alternative would be to keep DoCashUp and harden it, for example by moving the numbering into the database. But the aim is to stop doing cash-ups here at all, not to improve this version. Keeping a fixed-up copy would still leave two places that decide cash-up numbers and float handling.

What else has to change: every caller of DoCashUp and LoadSummarizedUserCashUps needs to be found and either removed or pointed at whatever handles cash-ups now. I also need to check whether usings such as System.Globalization become unused in this file once the invariant-culture formatting goes. A test should pin down that the project builds with no remaining references to either method. It should also check that the consolidated cash-up lookups and the remaining cash-up loaders return the same results as before for an existing set of cash-ups.